The BuildBinary worker has several reliability problems. When initialization throws, it logs the error but still enters the build loop. An output directory can be skipped for SVN cleanup/update because its path happens to be a substring of a path already handled. Processes run for each task are never released. A cancel message left over from one run survives into the next. All of this should be fixed so repeated or failed runs behave predictably.

Right now the initialize catch block appends the exception message to Log and falls through into the for loop, which then works on state that never got set up. I want it to flush the log so the message actually lands and then return. The "already checked" bookkeeping is a plain string that each OutputFile is concatenated onto, and the test is a substring Contains. So a directory whose path is contained in an earlier one, like a parent path, reads as already updated, and SVNCmd.CleanUP and UpdateDir never run for it. Wrapping each entry in "|" delimiters on both append and lookup fixes that without changing the field's type. A HashSet would be cleaner, but it would touch the declaration and every reset site, which I'd still need to check.

After WaitForExit, proc is never closed, so its handle lingers for every executed task. I'll call Close right after the wait. The IncrediBuild wrapper gets the same treatment, plus a fix to IsBuilding on kill. In the final reset, CancelMsg should be cleared alongside IsWorking and CurrentStatus. Tests should cover a nested output path still getting updated, a failed initialize not building, and a second run after cancel starting with an empty CancelMsg.